In the driving boss code, every conversion from a 1-based lane digit ("1" to "3") to a 0-based lane index subtracts `Int32.Parse("1")` instead of the literal 1. This happens in the laser shot setup, in the attackable-position setup, and in the hit check for attack states. It works, but it parses a constant string at runtime on every call and hides a simple offset behind noise. I want these conversions to read as plain "digit minus one", with no change in behaviour.

Right now each place that turns a shot or state character into a lane index parses the character, for example `Int32.Parse(currentStateString[0].ToString())`, and then subtracts `Int32.Parse("1")`. That second parse always yields 1, so the result is already the intended 0-based index. The comments above the laser code say as much: shot strings are 1-based lane digits and subtracting 1 gives the index into `laserShotPositions` and the van lane. The same pattern repeats for `lastShotInt` and `currentShotInt`, for both hands' `positionIndexInt`, and inside the loop in `checkForHitsInAttackState`. That loop runs once per character of the state and compares against `VanController.Instance.getCurrentLane()`.

The fix is to replace each `Int32.Parse("1")` with the integer literal 1. I keep parsing the digit character itself. I could switch to `state[i] - '1'` arithmetic on chars, but that would change how bad input behaves. Today a non-digit character throws from `Int32.Parse`, while char arithmetic would silently return a wrong index. That is a separate decision from this cleanup, so I leave the parse in place. Rewriting `checkForHitsInAttackState` is also beyond what is needed. Only the constant needs to change, and every call site uses the same pattern, so I update all of them together to keep the conversions consistent.

Behaviour should be identical. "1" maps to 0 and "3" maps to 2, and inputs that threw before still throw from the remaining parse. A test should pin that down: the digits "1", "2" and "3" give lane indices 0, 1 and 2 in both the attackable-position path and `checkForHitsInAttackState`. A multi-character state such as "13" should report a hit when the van is in lane 0 or lane 2, and no hit in lane 1.